The pulse wrapper has picked up small bits of untidiness that make it harder to read and review. The constructor's parameter is called `copy` even though it is not a copy, which clashes with the real `Copy(Pulse copy)` method just below it. There is a stray double semicolon in the modulation switch, an odd double space in an assignment, needless parentheses, and explicit casts on the envelope template that appear to add nothing. The goal is a behaviour-neutral tidy-up, so that the code says what it means and later real changes stand out clearly.

The `Pulse` constructor takes a `PulseGeneratorLibraryElement` and stores it in `_pulse`, but the parameter is named `copy`. That is misleading because the class also has `Copy(Pulse copy)`, which really does clone the four envelope generators from another instance. I am renaming the constructor parameter to `pulse` so its name matches the field and no longer suggests a copy. Because the constructor is internal and C# callers pass it by position, the rename should not affect anyone, though any call using a named argument `copy:` would need updating, so I want a quick search to confirm there are none.

The rest is cosmetic. In the modulation switch the BPSK case ends with `break; ;`, an empty statement that compiles but looks like a slip, so it goes. `_envelopeCustomIQ  =` has a double space, and `(JitterType)(et.WidthJitterType)` has redundant parentheses around the operand. None of these changes affect compiled behaviour.

The one edit that needs care is dropping the `(Envelope_Std)` cast before `SetProfileParams` in both the trapezoidal and raised-cosine setters. The getter already reads `et.Template.RiseTimeSec`, `FallTimeSec` and `WidthTimeAt100_Sec` without a cast, which suggests `Template` is already typed as something that exposes these profile members. Even so, I need to check that `SetProfileParams` resolves through the declared type of `Template` on both generator classes. If `Template` were a base type and the method existed only on `Envelope_Std`, removing the cast would break the build. If the cast had been downcasting at runtime, removing it would also remove an implicit runtime type check. I will confirm the declared type before I commit to this. The other option is to leave the casts, but if they really are redundant they make readers think the template might be some other type.

The same tidy-up applies in the companion library file, where `GetPattern` looks up `_patternLibrary[PatternName]` twice. I will reuse the local `pattern` for the `Pattern` constructor and drop the redundant parentheses. That avoids a second lookup and keeps the null check and the value actually used the same. No new tests are needed for pure cleanup, but the existing tests that set and read back trapezoidal and raised-cosine parameters, switch to BPSK modulation, and fetch a pattern by name (both existing and missing, with the exception on miss) should still pass unchanged. Those are the checks that would catch a wrong call to `SetProfileParams`.